The byte/hex helper class in the HF RFID code has a few naming problems that make it harder to read and use. The public method that joins two byte arrays is misspelled "Concenate", in both its name and its doc comment. The private check for uppercase hex digits is called `isChar`, which suggests it accepts any character. The integer-to-hex formatter's parameter is named `Int`, which reads like a type name. There is also an unused local variable in the hex-to-byte conversion. Callers should be able to use the correctly spelled `Concatenate`, and the helpers' names should say what they do. Behaviour must not change.

The helpers here are small and easy to follow, so the problems are all about names. `Concenate` allocates a result array of combined length and copies both inputs into it. The name is a misspelling, and the doc comment repeats it. `isChar` only returns true for '0'..'9' and 'A'..'F', so the name hides what it checks. That matters at its call sites in the ASCII-to-hex parser, where the pairing logic depends on both the current and previous byte being hex digits. `ConvertIntToAsciiString(int Int)` uses a parameter name that reads like a type, and in the hex-to-byte conversion `int l = str.Length;` is computed and never used.

I'll rename the method to `Concatenate` and fix the comment, rename `isChar` to `isHexChar`, call the parameter `value`, and delete the dead local. I'm not keeping a deprecated `Concenate` forwarder. The callers I know of are in the AES authentication code (the RndA/rotated-RndB concatenation and the Kenc/Kmac key building), and I'll update them in the same change. Any other project code still needs a search before I'm sure nothing else breaks. Renaming the parameter changes nothing for positional callers. A caller using a named argument `Int:` would break, so that needs a quick check as well.

None of this changes behaviour: the formatting string, the hex range test and the copy logic all stay the same. Tests should pin that down. `Concatenate` should keep the order and total length of both inputs, including empty arrays. `ConvertIntToAsciiString` should still give "0a" for 10 and "12c" for 300. The ASCII parser should still accept only uppercase hex pairs, so lowercase input keeps its current handling. A regression check on the derived Kenc/Kmac bytes would confirm the authentication path is unchanged.